Restarting an AsyncInvoke after it has been aborted currently fails with "Invalid AsyncInvoke state!", so an aborted invoke cannot be reused. Also, during cleanup of invokes that were never ended, an exception thrown by the call escapes even though nothing there can receive it. Aborted invokes should be restartable, and that cleanup should swallow such exceptions.

In the start path, the state check runs after the dispatcher state change and OperationStarted have already been applied, and it throws whenever State is not EAsyncInvokeState.None. An aborted invoke keeps a non-None state, so it can never be started again. I'll relax the check to also pass when IsAborted is true, so an aborted invoke can be restarted. I won't reset State back to None at abort time, because other code probably reads the aborted state. A test should start an invoke, abort it, start it again, and expect no exception.

In the cleanup block that calls EndInvoke on calls nobody ended, only AsyncInvokeAbortedException is caught today. Any other exception from the call escapes from there, yet nobody there can receive it. I'll add a general catch for Exception after the specific one and ignore it. A second test should make a call throw, never end it, and check that cleanup finishes without letting the exception out.